When writing the Fenice file fails, the command-line converter still exits with 0, so scripts calling it cannot tell that nothing usable was written. A failed write should give a non-zero exit code, and the tests should check both success and failure.

Today FeniceWriter.Output returns void. It catches every exception and prints ErrorOutputtingFile to the console. It also returns early without any message when SetUpOutputDirectory refuses the folder. The Start program calls it and then returns 0 without condition. The failure is therefore only visible as console text, and in the directory case there is not even that. I want Output to return a bool: false from the catch block and from the early directory return, true after the normal path. Nothing needs to be rethrown, so current callers keep the "never throws" contract described in the doc comment. Start then maps the result to exit code 0 or 1, and I add a comment there saying Output already prints its own message.

The existing test helper should assert that Output returns true. For failure, I point the writer at a path under a temp file, so its "directory" is really a file. Either the directory setup or the StreamWriter should then fail. Whichever it is, the result must be false. The test deletes the temp file afterwards.